The detailed trial balance drops whole groups whose balance nets to zero. For example, when customers pay in cash, the cash ledger and the customer ledgers all sit under current assets. Their debits and credits can cancel out, and then none of those ledgers appear, even though each has a real balance. Non-detailed statements should still omit zero groups. In detailed mode, though, the ledgers and sub-groups of a zero group should be listed in the group's place, and the totals should still agree. Otherwise users cannot see or drill into balances that clearly exist.

AddGroup rounds the group's value and exits at once when it is 0. It does this before it checks chkDetailed, so in detailed mode the sub-groups and ledgers under a zero group are never visited. A group that nets to zero can still hold non-zero ledgers, as when cash is debited and customers are credited under the same parent. Those rows vanish from the detailed trial balance. Skipping the group has to stay the rule only when Detailed is off.

My plan is to keep the early exit for the non-detailed case. When Detailed is on and the value is 0, I write no group line, because a "0" heading adds nothing. Instead I lower Depth by one so that the children take the group's place: the recursive sub-groups get Depth + 1 and the ledgers get Depth * 4 + 4 of indent, both back at the group's own level. I prefer this to printing the group line with a zero amount, which would clutter the statement. A top-level zero group ends up at Depth -1, but that value never reaches Space directly, since the group line is skipped. The ledgers then get an indent of 0 and their sub-groups get Depth 0, so none of the padding goes negative. Nested zero groups simply collapse one level each.

The ledger rows currently pass a fixed 1 to SideOf, unlike the sub-groups, which pass their real depth. Once depth can shift, the ledgers should pass Depth + 1 so their column placement follows their actual level. Whether SideOf treats depth 0 as the main columns still needs a look against the totals. For the test, I move the ledger-lookup lambda into a shared TbLedger helper and post two cash receipts from new customers. The test then checks that cash, gamma and delta show their amounts, and that the Total row's debit equals its credit and is positive.